Once SetUItype is called, the disc editor stops receiving shutdown and end-of-session notices, so the program is never told to stop when the system shuts down. The editor should keep getting these notices for its whole life and stop getting them only once disposed.

In the constructor, the editor takes the power manager once and keeps it in m_powerManager. SetCallBackImplInterface registers the instance with it. SetUItype, however, calls m_powerManager.Detach(this) before it stores the UI type. Setting the UI type is ordinary setup, so in practice the editor unregisters itself almost at once, and an end of session never reaches NotifyStopProgram. Meanwhile the cleanup method cr() is empty, so nothing unregisters the editor or releases m_manualevent when it goes away.

I will take the Detach out of SetUItype and put it, along with closing m_manualevent, into cr(), which is probably the cleanup that Dispose runs. I also need to update the constructor comment so it says Dispose unregisters. A few things still need a look: whether Detach copes with an editor that was never registered, and whether any thread can still be waiting on m_manualevent when it is closed. The test should set a callback, call SetUItype, and end the session, which should give one stop. It should then dispose the editor and end the session again, and the count should stay at one.